The item generation code is hard to read because its locals have meaningless names: num, num2, flag, type2, array, current through current5, keyItemSet, eItemPassiveClasses2. Anyone changing loot multipliers, the shop roll or the random pick loops has to work out from context what each variable holds. The existing comments also refer to these opaque names. Rename the locals so each name says what the variable holds, and update the comments to match. Behaviour must stay exactly the same, including the shop's element weighting, the loot multipliers and how the pick loops accept or reject candidates.

The locals in this class carry no meaning. In GetGraphicalLevel, `num` holds ElementCalculator.GetUpgradeLevel(). In RollLoot, `num` is the stat multiplier: 1.4 for Boss, 0.5 for Elite, 1 otherwise. The same method reuses `flag` as the result of both RollActive and RollPassive, and calls the passive type `type2`. In PickRandomActive and PickRandomPassive, `num` and `num2` are the lowest and highest enum index of the requested type, and `flag` decides whether the random pick is kept. In the shop roll, `num` is the 0.3 material chance passed to RandomSource.Chance and `array` is the 52/12/12/12/12 weight table. The possession-reset loops use current through current5 and call each hero `keyItemSet`. The comments already explain intent, but they mention "num times" and "num2 + 1", which only make sense next to the bad names.

My plan is a rename only: upgradeLevel, multiplier, rolled, passiveType, copies, first/last, accepted, materialChance, elementWeights, passiveClass, hero and item. I thought about pulling the duplicated first/last scan into a shared helper, or adding a guard to the pick loops that the comments warn can spin forever. Either would change structure or behaviour, though, and this pass should be reviewable as semantics-preserving. Those warnings stay as they are and belong in a separate change.

A few spots need care. In RollLoot one bool is assigned twice. I keep a single variable, `rolled`, and reassign it rather than declaring a second bool, so the shape stays the same. The foreach loops in the shop reset can all use `item`, since each loop's variable is scoped to its own body. The two nested loops under `hero` are siblings, not nested in each other, so the name doesn't clash there either. In PickRandomActive and PickRandomPassive the loop variable `item` from existingItems already exists inside the while body. My renames don't reach there, so there's no shadowing. I must keep the `last + 1` upper bound on RandomSource.Range exactly, because the truncation comment depends on it. The method parameter in PickRandom* is already called `multiplier`, which is why RollLoot's local can reasonably take that name too. RollLoot has no parameter called multiplier, so nothing conflicts.

The comments have to follow the names. The AddSpellsAndPrayers comment becomes "as many times as copies says", and the Range comment refers to `last + 1`. The other comments already describe behaviour in plain words and can stay.

The same cleanup is happening in other files in this batch: PassiveCatalog's loader (tAs/tNew), PopupQuestLog's row cloning and AchievementDatabase's count and argument index. None of those touch identifiers this class uses, so nothing here depends on them. Everything I rename is a method-local, so no call sites elsewhere change. I should still build the project to confirm.

Since nothing should change, tests should confirm equivalence rather than new behaviour. With a seeded RandomSource, RollLoot for Boss, Elite and a normal type should give the same item classes and multipliers as before. The shop roll should keep the same weapons, elements and material flags, and the consumable picks should still avoid duplicates against ShopConsumables. Every shop item should end up OwnedByShop, and every bag and non-null equipped item OwnedByPlayer. GetGraphicalLevel should still map 1, 2, 4, 5 and higher to Weak, Medium, Medium, Strong and Strong.